When a transaction starts, the engine resets the card-brand tag (Tag_11) to a bare literal 0 in two places. Nothing in the code says that 0 means "no card brand yet", so readers have to guess. If the numbering of the card-brand values ever changes, the reset could also quietly pick the wrong brand. The reset should state its meaning in terms of the card-brand values themselves. Transaction behaviour should otherwise stay the same.

In two initialisation routines the engine fills in default tags on txnObj.TagsObj: the currency code in Tag_24362, the date and time strings in Tag_154 and Tag_40737, and, in the second routine, the outcome and status in Tag_1 and Tag_2. Tag_11, the card brand, is the odd one out because it gets a raw 0 through SetIntValue. Some neighbouring tags cast a named enum member such as PTxCore.TxnOutcome.Unsuccessful or PTxCore.TxnStatus.Success. I plan to write the reset as (int)PTxCore.CardBrand.None in both places so it reads the same way as the lines around it.

The key thing to check first is that CardBrand.None really has the underlying value 0. If it does, the value stored in the tag does not change and nothing downstream will notice. If it does not, the change alters behaviour, and anything that treats 0 as "unset" would need a look. I'm not adding a local constant, because the enum already names this state. I'm also not changing SetIntValue to take the enum, because that would ripple to every caller. Alongside this, the WCF binding setup in the PIN pad comms code swaps the 2147483647 literals for Int32.MaxValue, which is the same kind of cleanup with identical values. A test should run both initialisation paths and assert that Tag_11 reads back as (int)PTxCore.CardBrand.None, and that this equals the 0 it read before.